In the DOMAINMODEL C# bindings, the getAttr override on Domainmodel_PromissoryAssemblyViewUsage and on many sibling classes does not check for a pending native exception after calling into native code. A native failure during getAttr is therefore not raised at that call. It may surface later at an unrelated checked call, or not at all. getAttr should report native errors immediately, like the other wrappers do.

Right now getAttr builds an OdRxValue straight from the P/Invoke result and returns it. The result comes from either the SwigExplicit entry point or the plain one, chosen by SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), and it is wrapped without taking ownership (false). The comment above the call even records that no pending-exception check follows, unlike the other entry points. If the native side records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing looks at it here. The caller gets back a value that may be meaningless, and the error is left pending. Probably it is then thrown by whichever checked call happens next. The other members already follow the usual pattern: store the result, check SWIGPendingException.Pending, throw Retrieve(), then return. I'm bringing getAttr in line with them rather than inventing a different mechanism.

The dispatch choice and the non-owning wrap stay as they are. I'll keep the "without taking ownership" part of the comment and drop the sentence about the missing check, since it stops being true. The same fix is needed in every generated class that has this getAttr override: ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and probably more. Those should be swept together so none is missed, and ideally the generator template gets the same fix so it doesn't come back. A test should force a native error inside getAttr and assert that the managed exception is thrown from that call, not from the next one. It should also check that a normal lookup still returns the value.